The recipient dialog accepts a destination with ID 1, but ID 1 should count as no destination chosen, the same as a missing selection. Only IDs above 1 should be valid, so a docket is never dispatched to that placeholder. The test scenarios must use a real location instead.

In the recipient dialog, a destination is accepted when it is not null and its `ID` is above 0, so ID 1 goes through as a real choice. I am raising the bound so that ID 1 or less shows the "Required Destination" toast, and I am updating the comment next to that toast to match. That means the test scenarios can no longer use location 1 as the working location. The other tests move to location 5: their expectations for `LocationID` and `DestinationID` and the rake destination one test sets all change from 1 to 5. The seed data probably moves the same way, and I still need to check that.

In this test, a second scaler posts to `/api/log/ScaleLogs` with `locationId` 1 and expects the push to move docket 101's counters on the device. If the seed location becomes 5, a body that still says 1 would name a different location from the rest of the scenario. So I am only changing `locationId` to 5. The rest of the body and the flow stay the same: the same session, log 1012 on docket 101, `StatusID` 2, then the post and the `Wait(500)`. The assertions stay as they are and still check that the other device's scaling reaches this device.